In the CSV reader, the local that holds the index of the line checked for a "Sep=" declaration is called `numericfixer`, which says nothing about its job. Readers of the separator-detection code have to work out what it means. The variable should get a name that says it indexes the separator line, with behaviour left exactly as it is.

The method sets `numericfixer` to 0 and never changes it in the lines I'm touching. Its one visible use is to pick `csvLines[numericfixer]`, the first line. That line has its spaces stripped and is matched against SEP_PATTERN to find a "Sep=" declaration. Beside it sits `firstlineindex`, which is clearly named, and the comment above explains the separator line. So the odd name is just noise, and I'll rename the variable to `seplineindex` so it pairs with `firstlineindex`.

This is a pure rename. I'll change the declaration and the indexing expression and nothing else. I still need to search the rest of the method for any other reference to `numericfixer`, since anything I miss would break the build. Behaviour should not change: an empty file still throws on index 0 and is caught, and the "Sep=," reordering of the try order stays the same. The existing tests for separator detection should be enough, with no new test needed.